Toolbar panels in Rhino.Toolbars show up empty or badly laid out. Every control in a band is moved to the same spot, one division along the band, so the buttons stack on top of each other instead of spreading out in a row or column. On top of that, a panel's content is never set when it is first shown, and a rebuild put off until first show runs after setup instead of before it. The toolbars should lay their controls out evenly and appear correctly the first time they are shown.

Several of the layout loops here walk `all` with an index `i` but build each location from `divide` alone. That gives every control the same point, either `(divide, 0)` or `(0, divide)`, for horizontal, vertical and mixed bands alike. The index is right there and unused. The fix is to place each control at `divide * i` along the band's axis, which puts the first control at the origin and the rest at equal steps. I make this change in every such loop, including the one that picks its axis from `isHorizontalBand`, so the bands behave the same way.

`InitialiseLayout` in the subclass has its guard backwards. It returns false when `Layout != null`, so it only goes on to set `Padding` and `Content = Layout` when there is no layout, which means the content never gets a real layout. It should bail out when `Layout == null`. In `OnShown`, the base order is layout, then events, then the deferred `RecalculateControls` when `OutOfDate` is set. Because `RecalculateControls` does nothing before the panel is shown, the rebuild is held until this point. Running it first lets `InitialiseLayout` assign content built from current controls, and the events get attached after that. I also reword the summary so it states this order.

A test should check that with N controls the k-th one lands at `divide * k` on the right axis and at 0 on the other. It should also check that after the first show, `Content` is set when a layout exists, and that a pending `OutOfDate` rebuild runs before the layout is built. Whether `divide` already accounts for padding still needs a look.